Once a save already holds a key for the Flegmastula, later sessions never record its death: after the boss fight, saving leaves its saved state unchanged. Both creatures' deaths should persist on every save, not only the first, so a defeated creature stays defeated.

Right now Flegmastula's OnEnable subscribes SavePrefs to Data_PersistenceChecker.PrefsSaver only when PlayerPrefs has no key for the creature. Once the key exists, it only sets its active state from the pref and never writes anything back. So a kill in a later session is lost. The fix is to subscribe in that branch too. Deactivating a dead one triggers OnDisable, which probably unsubscribes it again. BigFlegmaBoss has a related issue: when already dead, it deactivates in Start and then still subscribes afterward. It needs to return early instead.

The creature test should reproduce the "key already exists" case. I'll seed "Flegmastula1" to 0 before building the scene, which is probably the ID the test fixture uses. After the fight ends and both objects are inactive, I'll call SaveData. Then I'll assert that "Boss1" and "Flegmastula1" both read 1.